When fetching a mod listing over https fails, the listing is quietly fetched again over plain http. The listing carries the hashes each download is checked against, so it should come only from the address requested. A failure should simply surface.

Today ReadSiteAsText catches any exception from the first GetAsync, its status check or reading its content, builds a failover address with ReplaceHttpsWithHttpOrNull and, if that is not blank, fetches the http version instead. Because the listing supplies the hashes later downloads are checked against, that fallback lets the hashes come from a different source than the one asked for. I'm dropping the try/catch entirely so errors propagate as they are, with a comment saying why. I'm leaving the failover in DownloadFile alone, since those files are checked against the listing's hashes. While there, I wrap the streams from GetStreamAsync in using blocks so they are disposed after copying.

The existing test assumed the https attempt succeeded through http fallback. It should now pin down three things: a plain http fetch of "/x" still returns "hello", the https address of "/x" throws HttpRequestException, and "/missing" still throws.